The cloud gallery browser has no end-to-end test. Nothing checks that opening a gallery lists folders and files in the expected order, that scrolling loads the next page of files, or that tapping a file shows a preview. Nothing checks that the options action shows file info and can download the file to the device and offer to open it, or that moving into subfolders and back up to the root works. I want one UI-level test that covers this whole flow, so that regressions in listing, paging, preview, download and navigation are caught.

Today the tests in this class cover adding galleries through the list page and linking accounts, but none of them opens a gallery. After `ShowGalleryCommand`, the browsing page is a `ListViewPageLevel` whose `FileOrFolders` items expose `ShowFolderCommand` and `OptionCommand`. No test drives those. The existing helpers (`List`, `Add`, `Gal`, `Upload`, `Model`, `OnLoop`, `Until`, `Answer`, `Back`, `Screen`) probably already give me what I need to script the flow headlessly. I should confirm how `Upload` uses its optional size argument and how `Screen.Dialogs` and `Screen.Intents` record things.

I'll add a few small helpers next to the test. One reads item names on the host thread. One finds an item by name. One opens a gallery from the list page and returns the current page. The last is `Go`. It runs `ShowFolderCommand` and then waits until a different `ListViewPageLevel` is current, because folder navigation is asynchronous and reading the page right away would race. Keeping these local avoids touching shared fixtures, since no other file changes.

For the scenario I create a "Sub" directory and put one text file in it. Then I upload 32 jpgs with increasing sizes 1 to 32, so the size in the info dialog identifies each file. The first page should show "Root", "Sub" and 30 files, newest first, which suggests a page size of 30. After `Screen.Render()` triggers load-more, I wait until there are 34 items and check that the tail is f01 and f00. Tapping f31 should make "popup2" visible as the preview. The options action should open an Info dialog containing the name and "Size: 32 bytes". Choosing Download should write a 32-byte file under Sd/Download and produce an intent mentioning f31.jpg.

Finally I check navigation. Going into Sub lists only in.txt. After `Back()`, the "Root" entry leads to a page listing just gallery "A". That last check is my assumption about what Root shows, so I need to verify it against the page implementation. Ordering, the paging boundary, the exact dialog text and the saved path are the details the test should pin down. The waits with `Until` keep the async loading and download steps deterministic.